In MtsService.SendAsync, the Base64-encoded "login:password" string that goes into the Basic Authorization header is held in a variable named privateCode. The name makes it look like a secret code rather than HTTP Basic credentials, so the code is harder to read. It should have a name that says what it holds. Behaviour must not change.

SendAsync trims the phone number. It then joins options.Value.Login and options.Value.Password with a colon, UTF-8 encodes the result, Base64-encodes it and stores it in privateCode. That value is used once, in the Authorization header as "Basic {privateCode}". The value is simply the standard Basic credentials string, so naming it credentials makes the header line read on its own. It is a rename of a local, with one declaration and one use. The whole change stays in this method and nothing outside it depends on the name.

Other services are getting the same kind of naming cleanup at the same time: typo fixes, names that say what they mean, and clearer locals. I keep this change to a pure rename. I leave the encoding, the header construction and the request setup as they are. No new test is needed. Any existing test that checks the exact Authorization header value for a given login and password should still pass.